The public entry points of MetrikaPipeClient for an explicit endpoint name their parameters `endPoint` and `log`. Callers who pass named arguments expect `uri` and `logger`. The parameters should carry those names, and the clients should behave exactly as before.

Today `StartBuilder(ILog log)` just hands its logger to a new `MetrikaPipeClientBuilder`. `CreateSyncClientByEndPoint(Uri endPoint, TimeSpan timeout, ILog log)` wraps the `EventsChannel` of `EventsPipeApiClient.CreateByEndPoint` in a `MetrikaPipeSyncClient`. Only the parameter names are at issue. I rename them to `logger` and `uri` and pass them through unchanged, so nothing at runtime moves. I don't add overloads that keep the old names: two signatures that differ only in parameter names would not compile. A forwarding method would also just duplicate the API.

This is source-breaking for anyone who already calls with `log:` or `endPoint:` named arguments, so those call sites across the solution still need a look. `CreateSyncClientBySingular` keeps `log`; I leave it for now. Tests should pin behaviour, not names. A sync client built by endpoint posts events to the topic's events path. A builder-made client pushes topic events in the background. An event without an action fails with BadRequest before anything is sent.